The GSTR4 invoice value check rejects whole amounts. A decimal like 1000 that carries no fractional digits fails validation, although the error message says "maximum 2 decimal places". Valid whole-number invoice values should pass, and amounts with one or two decimals should still pass.

The `val` property is a decimal, and the `RegularExpression` attribute checks its string form against a pattern that requires a dot followed by one or two digits. So 1000.00 matches, but a value whose string form has no fraction, such as 1000, fails. The documentation comment even states that this is intended. The error text says "maximum 2 decimal places", which implies zero decimals should be fine, so the pattern is stricter than its own message. The smallest fix is to make the fractional group optional. I am keeping the `Range` attribute as it is, so the bounds of 0 to 9999999999999.99 still apply.

The same pattern is copied across the other GSTR4 models: the invoice value fields and the rate, taxable value and IGST/CGST/SGST/cess amounts. Those need the same change and the same comment updates, and I should look for any remaining copies. Tests should confirm that 1000, 1000.5 and 1000.00 pass, and that three decimals or a negative value still fail.